When a speed test finishes while the history window is open, the window refreshes but does not show the run that just completed. The finish notification reaches listeners before the result is written to the database, so anything that reloads on that event reads stale data. Listeners should only be told a run finished once its row can already be read back. Cancelled runs should still send their one notification.

Right now the scheduler raises TestFinished right after ApplyInsight and before it updates _lastResult. It then goes on to update the counters and calls TrySaveAsync only near the end. The history window refreshes on TestFinished, so its query runs before the insert, and the newest row is missing until the next refresh. Cancelled runs return early and are never saved, and they must still raise the event exactly once, because the comment promises one event per run, cancelled runs included.

I'll wrap the invoke and its try/catch in a local function that keeps the debug logging for subscriber exceptions. I'll call it in two places: in the cancelled branch just before its return, and after awaiting TrySaveAsync for every other outcome. That keeps exactly one call per path. Moving the whole invoke below the save wouldn't work, because the cancelled early return would then skip it. Placing the call after TrySaveAsync also means a failed save still notifies listeners, which is what I want, since TrySaveAsync probably swallows its own errors. The job test should record how many rows db.GetAllAsync returns from inside the TestFinished handler during RunManualAsync and assert that it is 1. That pins down that the row exists by the time listeners hear about the run.